A TriggerBox or BossTriggerBox whose tagNames lists only the hero fails when its periodic slug check runs, because it reads a second tag slot that isn't there. Boxes that watch only the hero should run their checks quietly and log no errors.

In TriggerBox, the slug check runs on a timer and is guarded by EnterCol.Length > 0 && EnterCol[1]. The guard is off by one: with a single tag, the length is 1, so it passes and EnterCol[1] reads past the end of the array. BossTriggerBox has its own slug check that reads EnterCol[1] with no length guard at all. The comment claims tagNames "needs" two entries, but nothing enforces that. A hero-only box is a sensible setup, so the check should be skipped rather than the configuration forbidden.

I'll change both guards to EnterCol.Length > 1 && EnterCol[1]. I'll also reword the comment to say the check runs only when tagNames has at least two entries. Padding tagNames elsewhere would only hide the problem. The test should build both box types with tagNames holding only Tags.Hero, enable them, and run past the three-second check interval. Then it should assert that EngineLoop.LoggedErrors is empty.